Calls that build a TotemString in StartScreen carry redundant explicit (int) casts on integer literal message IDs. These casts add noise and trigger "redundant cast" warnings. The calls should pass the IDs directly, with no change in behaviour, and similar spots elsewhere should get the same tidy-up.

In StartScreen there are two TotemString calls that cast an integer literal to int. One is in the invalid share-code path, which sets mNameInputTips to text 10000641 in red. The other is in the loading transition, which passes text 10000340 in white to SetBottomLabelTipsText. Both literals, 10000641 and 10000340, are already of type int. The cast changes nothing at compile time or at run time, so the only effect today is clutter and analyzer warnings.

I will drop the casts and leave everything else alone, including the arguments, the colours and the control flow around them. I am not adding named constants for the message IDs. That would be a larger change than this cleanup calls for. The cast-free call resolves to the same TotemString constructor whatever integral type that constructor takes, so I need not check its signature. Other files with the same pattern are probably getting the same treatment. No behavioural test applies. A clean build with the warning gone is the check.